The tests can only drive a file dialog by reaching into its private controls by hand, and that code is copied inline. The play test does it this way now. A new test must save a camera profile through Save As and load it back through Load. Answering a file dialog with a given path needs to be a single reusable step in the test helpers.

Right now the play test in RecordTests calls Answering with a callback. That callback looks up the private fileNameComboBox and openSaveButton fields on main.OpenFileDialog.GetType().BaseType, sets the combo's text to the path and clicks the button. The profile round-trip test needs this twice, once for SaveFileDialog and once for OpenFileDialog, so copying it is wrong. I'll add a Choosing(dialog, file, action) helper to the Program module beside Answering and Click. It looks up the fields on GetType(FileDialog) directly, not on the runtime type's BaseType. The fields are declared on FileDialog, and both dialogs probably derive from it directly, but naming the base type doesn't depend on that.

The callback gets the opened form but ignores it and works on the dialog passed in. Those private field names are an internal detail of the framework, so this stays fragile. RecordTests then calls Choosing and drops its Reflection import. The new test should check lblProfile after Save As, and check that Load brings the deleted camera back and playing.